Item counts come back wrong after a save and reload. Shuriken, kunai and the three potions end up under each other's names, because the save code and the inventory disagree on which slot holds which item. Saving after one item is used can also write a field that has nothing to do with items. Separately, the red-potion health skill never seems to load what was saved and falls back to its default. Every item should keep its own count, and the red HP skill should survive a reload, so that players stop losing or gaining items between sessions.

Right now the item branches of SaveValueIni read the inventory by bare integer. redPotion reads Inventory.Instance[0], bluePotion [1], greenPotion [2], sur [3] and kun [4], and a comment claims the slots run red, blue, green, sur, kun. But the inventory is indexed by Item.Type, and Hero already calls Inventory.Instance[type] with an Item.Type. That enum runs Sur, Kun, Red, Green, Blue. So slot 0 is Sur, and "redPotion" in the ini actually stores the shuriken count. Every item key holds some other item's amount.

SaveInventoryIni(id) has the same problem. It computes SaveField.redPotion + id, which only works if the SaveField members sit in the old red, blue, green, sur, kun order and the id means that order. The ids callers pass are probably Item.Type values, so id 0 (Sur) picks the redPotion field. Its own comment admits that ids outside 0 to 4 land on unrelated fields, for example id 5 on activeLevels. That quietly writes the wrong setting.

For the item branches, I will index the inventory with Item.Type.Red, Blue, Green, Sur and Kun by name. The Item.Type indexer already exists, so this ties each save key to the real item, and it will stay correct if the enum is reordered later. For SaveInventoryIni I considered reordering SaveField to match Item.Type so the offset arithmetic works. I am rejecting that: other code or saved data may depend on SaveField's order, and the arithmetic would stay fragile. Instead I will use a small explicit table from id to field, in the order Sur, Kun, Red, Green, Blue, indexed by id. An out-of-range id then throws instead of silently overwriting activeLevels, which I prefer. The stale ordering comments go away, and one comment will state that the ids follow Item.Type.

The load path reads Skills/redHP, with capital letters. I believe the write side uses redHp, so the value never matches and DEFAULT_SKILLS_RED_HP always wins. I need to confirm the writer's spelling, then make the reader use redHp. Existing save files written under the old wrong mapping will load shuffled counts once more. I can't fix that without guessing at old data, so I'll accept it.

Other places with hard-coded slot numbers need the same treatment. Hero's throw checks use Inventory.Instance[3] for Sur and [4] for Kun, which by Item.Type order are Green and Blue, so those become Item.Type.Sur and Item.Type.Kun. I should also search the rest of the project for other integer indexing into Inventory.Instance, and check that the load side reads each item key into the matching Item.Type slot.

A test should give each item type a distinct amount, save, restart, and assert that every Item.Type gets its own amount back. It should also save through SaveInventoryIni for each id 0 to 4 and check that the matching key changed and nothing else did. Another case should set RedHp to a non-default value and confirm it survives a reload. The existing start test that expects three shuriken on a fresh start, read through Item.Type.Sur, should keep passing.